The "Compra No Deducible por Peso" menu entry needs a working purchase-by-weight screen for non-deductible purchases. It must file the purchase at the non-deductible emission point, take a line's discount off its price, and add the net weight to stock. Nothing currently proves this screen saves correctly, so a regression test should pin down that behaviour.

The screen for non-deductible purchases by weight is being rebuilt. It gets a constructor that takes the document, the mode and one switch per weight discount box (tara, humidity, impurities, fermentation, various); a box stays open unless its switch is 0. The constructor preselects `Variables.Parametros.Punto_Emision_Compras_No_Deducibles` and builds the purchase with `OrigenDescuentoDetalleCompra.Unitario`, so a line's discount comes off its unit price. The non-deductible purchase window probably also moves from `GuardarNoDeducible` to the common `Guardar`. That shared save path is exactly what needs pinning down, because the emission point now comes only from the preselection.

I'm adding a test next to the other weight-screen tests, reusing `GuardarCompraPorPeso` and `Pago<>`. It opens the form with all switches at 1, enters 1050 kg and a 10% discount, and pays through `frmEdicionMetodosPagoCompraNoDeducible`. It then asserts three things. The detail line stores 930 net kg at a cost of 0.45, which is 10% off 0.50. The saved purchase's `PuntoEmisionId` is the non-deductible point and its total is 418.50. The exempt product's stock rises by 930. Checking the point and the total together in one assertion gives a clear failure message if either one drifts.